In the import dialog, switching to the normal-ideas tab acts as if the senior-ideas tab was picked. The standard choices get cleared and Style gets selected. Picking the normal tab should bring up its own options, so users can import normal ideas with the right settings.

The tab SelectionChanged handler takes the newly selected TabItem. It checks whether tab.Name equals EditorLang.Get(EditorLang.IMPORT_EXPORT_QUALITY_OPTIMIZATION). That is a localized display string, not a control name. The tabs are named NormalIdeas and SeniorIdeas, so the check probably never matches. Every selection then falls to the else branch, which clears the standard choices and selects Style. The cause is comparing an identifier against UI text.

The fix is to compare tab.Name with "NormalIdeas" and leave SeniorIdeas in the else branch. I could compare the tab instance with its named field instead. But the existing code already tests tab.Name, and a literal name doesn't shift with language. The XAML x:Name still needs a look to confirm it is exactly "NormalIdeas". The comment also needs a fix. A test should pin down that selecting NormalIdeas takes the first branch and selecting SeniorIdeas clears the choices and selects Style.